When a user finds an authorized exit note through the note search screen and sends an electronic correction letter (CC-e) for it, the letter's sequence number is not reliably kept. After a confirmed letter, the stored letter should carry sequence 1 and the note's access key. The note's event counter should read 1, and the next letter for that note should be offered sequence 2. This matters because SEFAZ rejects a correction event whose sequence repeats or skips. The whole flow, from search to send to saved record, needs coverage so it stays right.

The flow starts in FRMPesquisaNotaSaida. The user types a note number into TxtNumeroNota and clicks CmdFiltrar. A row is picked in the Itens grid, and Finaliza raises Nota_Fiscal_Selecionada with the chosen code. The note screen's CmdCartaCorrecao then opens FrmCartaCorrecaoEletronica with that note's data. It fills Sequencia from the note's NumeroEvento plus one, and fills the key, the protocol, the note numbers, the client and the dates. CmdEnviar sends the event and, on success, shows a notice containing "e lançamentos Confirmados.". What I need is for what gets saved afterwards to be right: the letter row, the note's NumeroEvento, and the sequence DAONotaFiscal.BuscaSequencia hands back for the next letter. The production side of why the sequence is not kept probably lies in what happens after confirmation, and that still needs a look while I write this test against it.

I drive the search form for real, so the code that reaches the letter is the one the selection event carries. Then I build the letter form the way CmdCartaCorrecao would, rather than opening the whole FrmNotaFiscalSaida. That screen pulls in much more state than this question needs. Setting the same named controls keeps the test focused on the sequence, while still reading the values from NotaGravada for the chosen code, just as the real screen does.

There is a fixture gap. ControlaArquivoXML checks that the letter's schema, envCCe_v1.00.xsd, exists in the folder Recupera_Local_Schema returns, and the fixture's small schema set does not include it. I write a minimal schema into that folder. It declares envEvento in the portalfiscal nfe namespace as anyType, which satisfies the existence check without tying the test to the full official schema.

The success notice is checked only among the ServidorLocal.Avisos entries added after I note the count. Earlier notices from the search or from NotaAutorizada must not make the test pass by accident. Servidor.Log goes into the assertion messages so a failure shows what the fake server saw. The grade row count assertion does the same, since a search that finds zero or several notes would otherwise fail confusingly further on.

Both forms are created in Using blocks, so each test disposes the forms it opens. That makes the sweep in Dispose over Application.OpenForms unnecessary, and I drop it. It disposed every open form regardless of who owned it, which is probably riskier than helpful once forms are scoped. Dispose still restores the ini file and clears ClAcesso.

The test pins down five things. The picked code equals the note's Codigo. BuscaCarta for that code returns exactly one letter. That letter has Sequencia "1" and Chave equal to the note's access key. The note's NumeroEvento is now 1. BuscaSequencia returns "2". Together these show that the first letter used sequence 1, that it was recorded against the right note, and that the next letter will not reuse the number. An edge worth keeping in mind is a note that already had events. Since the form starts from NumeroEvento plus one, the same assertions would shift by that count, and this test deliberately starts from a fresh authorized note with none.